In the store receipt form and the store draft (hawala) form, the description box stops accepting input after 15 characters. A description such as "تحویل کالای پروژه به انبار مرکزی" is cut off partway while the user types it, so operators cannot record a meaningful note on receipts and drafts. Both forms should accept a full sentence-length description typed from the keyboard, and a regression test should confirm that a description longer than fifteen characters is typed in full into both forms.

Both forms' designer code sets txtDescription.MaxLength to 15 on a multiline, right-to-left TextBox. The limit is enforced by the control while keystrokes arrive, so anything past the fifteenth character is silently dropped. That is far too short for a description field and is why typed text gets truncated. The fix is to raise MaxLength to 200 in both designer files. Before committing to 200 I still need to check what the description column and the entity or stored procedures that persist StoreDocument allow. A box that accepts more than the storage holds would only move the truncation, or an error, to save time. Removing the limit entirely would have the same problem.

The test has to exercise the limit the way a user hits it. Assigning box.Text bypasses MaxLength, so that kind of test would pass even with the old value of 15. Instead I send WM_CHAR (0x0102) messages through Control.WndProc by reflection, one character at a time, after focusing the box. This lets the native edit control apply its own limit. The Persian sample is 32 characters, comfortably above 15 and below 200.

The test saves one document as a receipt (StoreReceiptType.PurchaseReceipt) and one as a draft (StoreDraftType.Hawala), using fresh store, goods and unit helpers. It opens frmStoreDocumentReceptionAdd or frmStoreDocumentDraftAdd in EditPreview, clears txtDescription, types the text, and asserts that box.Text equals the full string. The forms must be shown first so the handle exists. Clearing the box first keeps any existing description from counting toward the limit.